On high-DPI displays, the automatic maximum width of the FlatUI message box comes out too wide. It should be 40% of the screen's working area, but it grows with the scale factor. The auto width and auto height should follow the same rule, so dialogs stay in proportion on every monitor.

Right now the auto width takes 40% of Screen.FromControl(this).WorkingArea.Width, using integer division, and then passes that through LogicalToDeviceUnits. The working area is already in device pixels, so at 150% scaling the box can get to about 60% of the screen. It may even be wider than the working area on some setups. The auto height already uses WorkingArea.Height unscaled, so the two axes disagree. The fix is to drop the LogicalToDeviceUnits call for the auto width only.

Explicit MaxWindowWidth and MaxWindowHeight values are logical units and still need scaling, so the branch that uses them stays as it is. The comment also has to change to say the working area is in device units. A test should check that at more than 100% DPI, with MaxWindowWidth set to 0, the limit is exactly WorkingArea.Width * 4 / 10. For example, 546 for a 1366-wide working area. It should also check that explicit values are still scaled.